When an FML layout's LED digits carry no colours, the import needs a defined fallback. Otherwise the faces and segments come out inconsistent or invisible. Missing values should default to a black face, a lit red segment matching the red LED preset, and a matching dark unlit segment.

FmlColour turns a Delphi TColor into a manifest colour. It returns null for values that are not colours, such as negative system colours. When an LED digit element gives no background or segment colour, the importer has nothing to fall back to. The fallback values would probably end up as literals scattered wherever the LED element is built. I want one place that names them. That place is FmlColour, since it already owns colour conversion. I'm adding Background0, black; Lamp, the red used by SegmentLedStyle.Red; LampOff, the dark of that same preset; and AlphaMask, for callers that need an opaque packed ARGB value.

Background0, Lamp and LampOff are RGB only. Any caller producing packed ARGB has to OR in AlphaMask, or the colour comes out fully transparent. The LED import code in other files then needs to use these constants whenever the conversion returns null or the attribute is missing. I still need to check that Lamp and LampOff really match the preset's values. A test should import an LED element that has no colours and assert these three colours with the alpha set. It should also confirm that explicit colours in the file still win over the defaults.